The generated message contracts in AppDataContract are tied to one specific messaging namespace. This file imports CloudManagedMsg and spells out CloudManagedMsg.XmlManagedMsg in every descriptor, while other places in the same file already use plain XmlManagedMsg. Sibling contracts hard-code a different vendor prefix. The contracts should refer to XmlManagedMsg only by its short name and compile against whichever XmlManagedMsg the project now resolves, without naming a vendor namespace. Each message's wire identity must stay exactly as it is: class name, namespace string, message number, field ids and primitive types.

Office365StatsRequest is wired to the messaging layer through a set of overrides. getClassDef returns a Cdef that carries the name "Office365StatsRequest", the namespace "AppDataContract" and the number 503498214. getFieldDef switches on fieldId % 10 and returns an Fdef for appType, userGuid, isPowershell and clientId. getAllFields builds the same four descriptors. getFieldAttribute and getClassAttribute hand back IMWSDataMember and IMWSDataContract instances. Most of these spell out CloudManagedMsg.XmlManagedMsg and rely on a using CloudManagedMsg at the top. Some spots already write plain XmlManagedMsg, such as getAllFields' return type and the case labels on XmlManagedMsg.AttributeEnum.

Because the file names one concrete namespace, it cannot follow the framework type to wherever the project now provides it. The sibling files show the same problem with other prefixes. The D365 request and response name CloudManagedMsg, and IndexCacheStats names Com.QuabeMex.LorleVel. The contracts should name XmlManagedMsg by its short name only and let the project decide which XmlManagedMsg that is.

The fix I choose is to drop the using CloudManagedMsg directive and strip the CloudManagedMsg. prefix from every reference. That covers the getClassDef return type and constructor, the getFieldDef signature and each Fdef and PrimitiveType, the list and element types in getAllFields, the AttributeEnum parameters, and the IMWSDataMember and IMWSDataContract constructions. I considered the alternative the file half-suggests, which is keeping the using and only shortening the qualified names. I reject it. Leaving the import in place still ties the file to that namespace. It also risks an ambiguous-reference error, or a silent bind to the wrong type, if another XmlManagedMsg becomes visible. Fully qualifying everything the other way would just swap one hard-coded prefix for another.

The edge case that worries me most is overriding. Every override signature must name exactly the same Cdef, Fdef and AttributeEnum types that the base class declares. If even one reference still points at a different XmlManagedMsg, the method stops overriding and the build fails, or binding goes odd. So no CloudManagedMsg reference should remain anywhere in the file, and none in the other contracts either. I still need to check where XmlManagedMsg now resolves from. Probably it lives in AppDataContract itself or comes in through a project-wide import, and the project references may need adjusting. None of the literal values move: the name and namespace strings, 503498214, the field ids 11371771, 1579252, 13085973 and 2438726, their PrimitiveType values, and the trailing boolean flags all stay exactly as they are.

The same treatment has to reach D365CreateApplicationUserRequest and D365CreateApplicationUserResponse. IndexCacheStats also needs it, with its Com.QuabeMex.LorleVel imports and prefixes removed. Any remaining contracts in the project need it too, or they will keep binding to the old type.

A test should pin down the following points. The project compiles with no CloudManagedMsg or vendor-prefixed references left in the contracts. For Office365StatsRequest, getClassDef still yields the same name, namespace and number. getAllFields still returns four descriptors whose names, ids and types match what getFieldDef returns for each id, and getFieldDef returns null for an unknown id. The attribute getters still return IMWSDataMember for each known field and IMWSDataContract for the class. Finally, a round-trip through the messaging layer should show that the message still matches peers that use the existing identifiers.